The register of attraction registration applications cannot be built from the stored applications. An application does not record which inspectorate handles it, whether it came from the portal or was filed in person, the request id, the MFC code, the applicant's birth date and sex, the KPP of a juridical applicant, or the payment sum. Its attached documents are also not linked to it. Because of this, the register cannot limit an ordinary inspectorate to its own applications, cannot show these details, and cannot delete an application together with its documents. The application record should hold all of this.

The application class already carries a fair amount. It has the installation address, payment type, PGU id, work number and the other properties that sit between them. Each property is a private field with a public property whose setter goes through Set. Its summary still says that only the type is named so far and that the rest comes later. What it lacks is what the register needs. The register rows are not a table. The view DAO builds them from the applications together with their statuses, service types and other tables, so every application detail a row shows or filters on has to live on the application itself.

I will add the inspectorate, NotFromPortal, RequestId, PhysicalBirthDate, JuridicalKpp, PaymentSum, MFCCode and PhysicalSex, all nullable and all using the same Set pattern. I am storing the inspectorate as a plain Int32 code (Inspectorate.Code) rather than a reference. The DAO only needs to compare it with Current.InspectorateCode when the current inspectorate is not the main one, and a code keeps that comparison simple. PaymentSum stays a string to match the row type. PhysicalSex is the index in the form's list, not an enum, and I will say so in its comment. I will also rewrite the class summary, because it no longer describes a placeholder.

The documents become an ICollection<EPGUAttractionDocument> initialised to an empty list. That lets the seed call Add on a new application without a null check. It also lets DeleteAndCommit remove stored.EPGUAttractionDocument before removing the application. The property is virtual, probably so the ORM can load it lazily. Whether the document type has its own mapping back to the application, and whether the schema or migrations need new columns and a foreign key, still needs a look.

A test should check three things. A non-main inspectorate sees only applications with its own code, while the main one sees all of them within the date bounds. Deleting a row removes the application's documents and the statuses tied to its PguId. A freshly created application has an empty, non-null document collection. It is also worth checking that the row copies the new fields, especially the birth date, KPP and payment sum.